The range and comparison checks in `proofIfVar1PartOfVar2` are hard to read. Every branch ("a..b", "<x", ">x") spells out the same long `double.TryParse` call with `NumberStyles.Float`, `CultureInfo.InvariantCulture` and a throwaway `out` variable. The range branch does this three times in one `if`. That makes the conditions hard to scan and easy to get wrong when someone edits one branch and not the others. The numeric test should be written once and read clearly in each branch. How values are matched must not change.

Today `proofIfVar1PartOfVar2` declares a local `double test` at the top. It uses that variable only as the `out` target of `double.TryParse(..., NumberStyles.Float, CultureInfo.InvariantCulture, out test)`. The parsed value is never read. When the check passes, the code calls `double.Parse` again with the invariant culture for the real comparison. For "a..b" the condition checks both bounds and var1. For "<" and ">" it checks the text after the last separator and var1. So each TryParse is just a yes/no question: is this string an invariant-culture number? Writing it inline makes the conditions long, which means a culture or style mismatch between branches would be easy to miss.

I'll add a small static helper, `isInvariantNumber`. It wraps exactly that TryParse call, with the same `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and returns only the boolean. Every branch then calls it, and the shared `test` local goes away. I considered having the helper return the parsed value through an `out` parameter, so the later `double.Parse` calls could be dropped. That would touch the comparison lines too, and I want this step to change nothing about how numbers are compared. A pure predicate keeps the conditions reading like the doc comment: if both are numbers, compare; otherwise fall back to string matching.

The edge cases must behave exactly as before. The style stays `NumberStyles.Float`, so leading or trailing whitespace, a sign, a decimal point and exponents are accepted, while thousands separators are rejected. A comma decimal such as "1,5" is still not a number and goes to the literal fallback. The `&&` short-circuit order is preserved, so which strings get parsed does not change. The later `double.Parse` calls still use the invariant culture, so the yes/no check and the actual parse keep agreeing. Nothing outside this method should need changes, though any other place in the file with the same inline pattern probably deserves a look.

Tests should pin down the behaviour rather than the structure:
- "5" matches "1..10" and "5.0" also matches.
- "0,5" against "0..1" does not go numeric; it matches only if it equals a bound string.
- "<3" and ">3" compare numerically for numeric var1.
- A non-numeric limit requires an exact string match.
- All of these should give the same results under a non-invariant current culture such as German.